When a single push button is configured as a volume control, the overview shows the wrong graphic. A button set to turn the volume down is drawn with the "louder" graphic for its side. A down-direction button should show the softer graphic so the overview matches how the instrument behaves.

The single-button branch in the volume control commands reads the "ControlDirectionOnOff" direction through PushButtonTrimmerHelper.GetPushButtonChangeDirection. It enters that branch only when the direction is not None. Inside it, the code returns "SinglePushButtonVolume.Softer" only when the direction equals PushButtonChangeDirection.Start. Every other direction, Down included, returns "SinglePushButtonVolume.Louder.{side}". The softer graphic is keyed on the wrong enum member, so a volume-down button is drawn as louder.

The fix is to compare against Down and correct the comment to match. This keeps the rule that the softer graphic ignores the side and the louder one is per side. I am not adding a case for each direction. The outer check already excludes None, so after the fix every other non-None direction, Start included, shows the louder graphic. A test should check three things:
- Down gives the softer key on both sides.
- Another direction gives the side-specific louder key.
- None does not reach this branch.

Separately, the neighbouring push button files are gaining a `Support = Galmeria.Phoenix.CommonUI.Support` alias. This file probably needs the same alias so its `Support.` references resolve now that the namespace has moved. I still need to confirm where those references are.